Data files with an upper-case ".DAT" extension are not recognised as Ver1 data. On a CD drive they fail the Ver1 check, and the reading path treats them like LHA or folder data to be extracted. Windows file names ignore case, so ".DAT" should be read exactly like ".dat".

Today `IsVer1Data` requires `CFileUtility.IsCDDrive` and an exact `== ".dat"` match on `Path.GetExtension`. Its own comment admits that ".DAT" is rejected. The reading code elsewhere makes the same mistake with `Path.GetExtension(src) != DAT_EXTENSION`, so an upper-case file goes down the extract-and-select branch. I will switch both sites to `string.Compare(..., true)`, a case-insensitive comparison. That keeps each check as one expression with no lower-casing of the path, and the two places stay in agreement. Fixing only one would leave ".DAT" handled inconsistently.

In the file-check method, the outer loop over `colorimeterID` keeps running after `ret` has gone false. I will add `&& ret` to its condition so it stops at the first failure, as the result cannot recover. The test should read a CLB copy whose extension is ".DAT" and expect "Reading complete". The lower-case original stays in place for the file checks. The test also needs enough queued Yes answers for the extra dialogs.